The negative-stock check code is hard to follow because its variable names say the wrong thing. The table holding quantities taken from the sorting details is called a warehouse stock table. The distinct goods list is called a union. A second order table carries a bare "2" suffix. Strings that hold temp-table names are prefixed as if they were DataTables. In one method, a local variable has the same name as the SizeField helper type. Some comments also state preconditions that should not be relied on. Please make the names and comments match what the data really is, with no change in behaviour.

GetNegativeStockGoods sums the size columns of the sorting details into a temp table and passes it to p_GetColDataFromSize, which writes one row per size into a second table. That second table is named tbWarehouseStock, but it holds outgoing sorting quantities, not stock. The real stock comes later, from tbWarehouseStockUsable. So the final query reads as warehouse stock left-joined to warehouse stock usable, which hides the point of the comparison. I'll call it tbSortingQty, and call its row-shaped source tbSortingSizeData instead of tbSortingSizedataID, which suggests a table of IDs.

tbUnion is a SELECT DISTINCT Goods_No. Nothing is unioned, and the stock procedures get it as GoodsTable, so tbGoodsNo describes it. The same name, with the same meaning, appears in the retail-order method, where the distinct goods come from tbOrderGoods. GetWarehouseStock takes that table as a parameter called dtGoodsNo and stores the recalculated stock in dtStock. Both are table-name strings, not DataTables, so they become tbGoodsNo and tbStock. This matches the tb prefix used everywhere else here.

tbRetailOrder2 has a comment explaining only why it is not called tbRetailOrder. What it holds is the set of orders with OrderStatusID 2 or 3 and OperatorStatusID 0, built only when KS_isUnExcludleAllOrder is on and passed as RetailOrderTable. I'll name it tbOccupyStockOrder, and the comment will say what it is and when it exists.

In the method that spreads sizeDataTable into S1..Sn columns, the locals SizeField, SizeCount and SizeTotal use PascalCase. SizeField shares its name with the SizeField helper type used elsewhere in this class, which is confusing to read. They become sizeFieldName, sizeCount and sizeColumns. sizeFieldName is still bound to the @SizeField SQL parameter. The SQL parameter name stays the same, because the query text refers to it.

For comments, I'm trimming the claim that intSizeCount "must be set before this runs". I'll still check how intSizeCount gets its value, but it doesn't belong as an unexplained warning at this call site. I'm also passing DateTime.Today instead of DateTime.Today.Date to ReCalcStockByWarehouse. Today already has a zero time part, so the value is the same. The neighbouring files get the same kind of cleanup: clearer local names, and dropping the Tool alias so the calls no longer read Tool.Tool.

Every rename has to reach every place the old name was used. That includes the KS2_GoodsGroup DELETE, where the table name appears five times, both CreateClusteredIndex calls, both branches that pass GoodsTable, and the GetWarehouseStock call in the non-control branch. A missed spot would fail to compile rather than misbehave, since the old locals will be gone. Temp-table names come from NewTempTableName at run time, so no SQL object name changes. To test this, I want GetNegativeStockGoods to return the same rows as before for stockControlMode 1 and for another mode, with and without goods-group main items present. I also want the retail-order check to give the same results with KS_isUnExcludleAllOrder on and off, and with the "0" and non-"0" option paths. Since the SQL text should differ only in the generated table names, comparing the result sets is enough.